When a WHERE clause is rebuilt from parsed conditions, not every one of the six comparison operators gets the comparison handling. Some conditions, probably the greater-than ones, come out wrong. All six should be handled alike so the regenerated WHERE text matches the query. It would also help to call the schema-collection check directly on a connection.

The WHERE-building code sends a condition into the "Compare Criteria (six operators)" branch when `queryData.Operator <= DbOperator.LessOrEqual`, or when it is `Like` or `NotLike`. That branch handles a "NULL" criterion and probably applies the literal delimiters from the column info. Because the test is an ordinal bound on the `DbOperator` enum, it depends on member order. The comment promises six operators, but `LessOrEqual` is probably not the last of them, so later members such as `GreaterThanOrEqual` fall through to other handling. I still need to check the enum order to confirm that `GreaterThanOrEqual` closes the comparison group and that nothing non-comparison sits before it. Raising the bound to `GreaterThanOrEqual` is the smallest fix that fits the existing style. Listing each operator by name would be more robust, but it is not how the surrounding checks are written.

I am also making `DoesSchemaCollectionExist` an extension on `DbConnection` by adding `this`. Existing static calls keep working, so no callers need to change. Tests should build WHERE clauses with each comparison operator, a NULL criterion, and quoted text or date columns. Each generated clause should show the operator and the delimiters it needs.